The methods that detach an RTC or RTL item from its calculation group track the ID they return through two variables: a zero placeholder and a second copy assigned at the end of the try block. This is confusing to read. I want one variable with the same results.

Today the RTC detach method sets `result` to 0L before the try block. Inside the try it declares `result2` as `calculationItemID`. When `oldCalcItem.CreatedByUserID` is not 0, it overwrites `result2` with the ID that `CalculationLogic.DetachGroupItems` returns. At the end of the try it copies `result2` into `result`. The zero is never a real answer. It is only replaced on the normal path, and if anything in the try throws, the exception passes through the finally and nothing is returned. So the second variable adds nothing. I start `result` at `calculationItemID` and assign the `DetachGroupItems` return value straight to it.

The RTL counterpart, `_detachRTLItem`, has the same two-variable shape. There `result2` is updated inside the loop when the current item's ID matches. I change it the same way so the two methods stay parallel.

Tests should pin down the two outcomes. When `CreatedByUserID` is 0, the original ID comes back. When it is nonzero, the new detached ID comes back. Exceptions should still propagate through the finally.